Two problems in Napoleon's Bowels attack. First, the thrown projectile is chosen from whatever effect comes first in the attack definition, not from its bullet_shot effect. Reordering the JSON could therefore spawn the wrong enemy or break the attack. Second, a target hit beyond distance_max gets negative damage instead of none. Both should be fixed.

Right now ThrowBowels looks up the projectile enemy through bowelsAttack.definition.effects[0].bullet_id. But Start already finds the bullet_shot effect and stores it as bowelsAttackEffect, and the damage code reads that effect's damage. So the spawn and the damage can come from two different effects whenever bullet_shot is not listed first. I'll read bullet_id from bowelsAttackEffect and update the comment to match. NapoleonBowelsAI and NapoleonBowels2AI use the same effects[0] pattern when they spawn Napoleon, so they need the same change.

The explosion damage is floor((1 - distance / distance_max) * damage). That assumes every collider found lies within distance_max. The overlap query probably measures to collider edges or uses a different radius, while this formula uses distance between centers. A target can therefore land slightly outside and get a negative amount. Clamping the factor with Mathf.Clamp01 turns that into 0 and leaves in-range values unchanged. LincolnAI, Coyote and SimpleSpineAI use the same falloff formula, so I'll clamp there too.

A test should check two things. A definition with bullet_shot placed second must still spawn the right enemy. A target past the maximum distance must take 0 damage, and one at half distance must still take half.